In ReportViewModel, the local progress handler that updates AuditorFolderProgress carries a leftover "Turbo" suffix. The name hints at a separate turbo mode that this code does not have, which misleads anyone reading the audit flow. It should have a plain, accurate name.

Right now the method assigns the chosen profile to SelectedProfile and then builds a Progress<ProgressChangedArgs> named progressTrackerTurbo. Its callback walks AuditorFolderProgress. Later, inside the task that constructs a Core.Generator, the same variable is assigned to generator.Progress. The suffix says nothing about what the object does. There is only one tracker here, so there is nothing to tell it apart from, and the name makes a reader look for a turbo code path.

I am renaming the local to progressTracker at its declaration and at its single use in the generator setup. It is a method-local variable, so nothing outside the method depends on the name. I'll still search the file for any other reference the compiler would catch. Behaviour is unchanged: the callback body, the cancellation token and the streaming flag all stay as they are. No new test is needed. A clean build, with existing tests still passing, confirms the rename.